The test files mark several [Fact] tests with trailing comments J1 through J15. These are opaque labels that explain nothing and make the test sources look cluttered and inconsistent. Remove them so each test is identified only by its descriptive method name.

In this file, two tests carry these comments. The one that checks that "show PrismDragon" prints the card's face has "// J3", and the holo overlay animation test has "// J4". The other test files in the suite use the same scheme, J1 through J15, across the hand, pack/upgrade, platform and interaction tests. The labels look like a numbering from some external list, and their meaning is unclear from the code. The method names already describe each behaviour in full sentences, so the tags add nothing and will drift out of date as tests are added or reordered.

I could instead turn the labels into something structured, such as a Trait, but nothing appears to filter on them. Plain removal is the simplest choice. The change is cosmetic: the attributes stay [Fact], and no test bodies or helpers like Holo or Offset change. So test discovery and results should be unaffected. I still need to search the project for any remaining J-number references, whether in docs or scripts, that might point at these comments.